Several parameter names in the alert repository and the domain model are misspelled, such as `userSId` in `HasNotifiedRecentlyForUser` and `weigth` in the `Feeding` constructor. They should read `userId` and `weight`, matching the sibling methods, so the code is easier to read and search.

In the alert repository, `HasNotifiedRecentlyForUser` takes a parameter called `userSId`. It filters alerts with `a.UserId == userSId` and checks whether any `CreatedDate` is later than `baseDate`. Its siblings use `incubatorId`, `birdId` and, in `HasOpenNotificationForUser`, `userId`. The odd `S` breaks that pattern and suggests a different identifier where there is none. The interface declares the same misspelling. I rename both to `userId` so they stay in step, even though C# does not require interface and implementation parameter names to match. The `Feeding(int quantity, DateTime feedingTime, int weigth)` constructor gets the same treatment: `weigth` becomes `weight`.

This changes nothing at runtime. The filter, the comparison and the assignment to `Weight` all stay the same. One edge case matters: any caller that passes these arguments by name, such as `userSId:` or `weigth:`, would stop compiling. I still need to search the solution for named-argument uses. Existing tests should keep passing, so a clean build is the main check.